The mission list builds the wrong cards when a mission without a BundleID comes before missions that have one. That first mission gets a card straight away, and then the list is built again once the install checks report back. The player should see each mission exactly once, whatever order the missions arrive in.

Going back to the mission list after visiting other pages should also check installs again. An app that is still not installed must keep its "task_01" button and must still open its store link. Tests should pin down both points.

In CreateMission, one foreach over Jn does two jobs. It queues GoisAppInstalled for every mission with a BundleID and increments i_BundleCount. In the same pass it checks i_BundleCount == 0 to decide whether to instantiate an ItemList card. Because that guard is evaluated mid-loop, any mission met before the first BundleID mission gets a card here. The full list is then built again later through SetInfo2. So a leading mission with no BundleID probably shows up twice, or at least adds an extra child to the grid.

The existing comments say cards are built here only for missions met before the first one with a BundleID, and for every mission if none has one. So I split the work into two passes. The first pass counts and queues the install checks. The second pass builds cards only if the count stayed zero. I could instead clear the grid inside SetInfo2, but that would hide the early build rather than prevent it, and the early cards would still briefly exist. Counting first means cards are built here only when no mission has a BundleID at all.

For the test, I reorder the fixture inside Start's callback so the BundleID-less mission in MissionLists "1" becomes first. After opening the list I assert the grid has exactly 3 children, then check that the reward flow still works. In the other test I add Login and navigate home, to mission list 2, home, and back to list 1. I then assert card 0's button sprite is "task_01" and that tapping it opens the dragon link, which shows the install is rechecked.

The Host harness now activates a hidden card when it is tapped. That lets me assert card 3's title through the tap output instead of reading the UILabel directly. The Host change that gives a same-named field in another component its own object probably also matters here, but it still needs a look.